The Admin window's Logs page has two Refresh click handlers in the partial class, so the project fails to build. The one to keep reloads page 1 and also recounts the pages, so the page count stays current. The file also carries `using` directives it doesn't need.

Right now this part of the Admin partial class defines a Refresh_Click that only calls LoadProcessLogs(1). Admin.3.cs builds a Refresh_Click for the Logs page as well, and that one also recounts the pages. The compiler rejects the duplicate member, and the fuller version is the right one, because after logs are added or cleared the page total has to be refreshed. I'll wrap the older handler in `#if false` rather than delete it, with a note pointing to Admin.3.cs, so anyone reading this file knows where the live handler is. Renaming it instead would leave dead code that nothing is wired to.

I'm also trimming the `using` directives for GraphService, Models.Mapping, Service.Pro, Service.Ready, Store.AD, Store.AD.Pro and Store.SQL. This file probably doesn't use any of them. Another partial aliases the type RenreLin.Models.Mapping explicitly, which hints that the bare name Mapping causes ambiguity. I still need to build to confirm nothing here depended on those directives. A test should check that Refresh on the Logs page shows page 1 and an updated page count.